On the main care window, typing an amount in the 간병비 box spreads it over the ticked bills, bottom first. Clearing the box does not fully undo this today. A bill that still owes 위생소모품 keeps its share of the old spread, so the 현금(간병비) and 수납차액(간병비) columns stop matching what is typed. Clearing the box should take the spread off every bill. Typing the same amount again should then give exactly the same spread as the first time, so that 수납 saves the right amounts.

When the 간병비 box (txtCareKumak0) is left, the main window spreads the amount over the ticked rows of sprBatch and fills 현금(간병비) and 수납차액(간병비). With "350,000" and a 100,000 deposit, the two bills end up as 50,000 with 150,000 still owed and 300,000 with 0 owed. When the box is emptied, the reset probably goes through the ticked or owing state of each row. A bill that still owes 위생소모품 probably stays ticked for that reason, and so it keeps its 간병비 share instead of being reset. I still need to read the clearing path to confirm this.

The fix belongs where the empty amount is handled. Every row's 간병비 cash should be blanked, and its difference put back to the full unpaid 간병비, whatever else the bill owes. I should not untick rows only because they owe 위생소모품. The tick state can legitimately differ after clearing: the expected result is the first bill unticked with 200,000 owed and the second still ticked with 300,000 owed. The rule is about the 간병비 columns, not the tick. Refilling from the spread routine when a real amount is typed should stay as it is, so that retyping 350,000 reproduces the first spread exactly.

Some edge cases need checking. The "999,999" refusal must still show "간병비금액이 간병비미납금액보다 더 큽니다.!!" and clear the box. That clearing should now also reset the rows, which is harmless because nothing was spread yet. The deposit draw with 선납금액사용 must not be counted twice when the box is cleared and refilled. After 수납, cs_inkumak should still be 350000, caresunaplog should have one row, and snbatch should keep the rests "0,1|150000,1".

In the test I will keep the existing PaymentSpreadsOverBillsAndDrawsDeposit. Instead of taking one snapshot, I will type "350,000", then "", then "350,000" again, and record each row's tick, cash and difference after each Leave. The test should pin down three grid states. The first and last should both be "True/50,000/150,000,True/300,000/0", and the middle one "False//200,000,True//300,000". The saved amounts, the log row count and the batch rests then prove that the round trip through an empty box leaves nothing behind.